The nine values of the shared Alignment enum are being renamed to a horizontal-first scheme. For example, TopLeft becomes LeftTop, MiddleCenter becomes Center, and BottomCenter becomes Bottom. Every consumer has to follow the new names. The code that offsets a text entity's edit panel by its BaseAlignment still uses the old names and has to keep placing the panel exactly as it does today.

The switch on textEnt.BaseAlignment moves the edit control so the text box lines up with the text's base point. For top alignments it shifts up by the full textBoxPanel.Height. For middle alignments it shifts up by half the height. Bottom alignments get no vertical shift. Horizontally, left alignments get no shift, center alignments shift left by half the width, and right alignments shift left by the full width. Bottom-left has an empty case. The switch refers to the old member names such as TopLeft, MiddleRight and BottomCenter, so it stops compiling once the enum members change.

I only rename each case label to its matching new member: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Each offset body stays as it is. I keep one case per value rather than merging cases into groups, so behaviour does not shift during a pure rename. The main risk is pairing a name wrongly, since "Top" alone now means top-center and "Left" alone means middle-left. Other consumers need the same mapping, including the chart cell fitting, the facility base-point lookup and the steel icon keys. Comments that still say MiddleCenter or TopRight probably need updating. A test should check, for each of the nine values, that the control offset keeps its current direction and size.